Opening one of the media workspaces crashes the workspace navigation bar. These workspaces belong to no main workflow phase, and the phase-refresh handler expects one. Switching into a media workspace should leave every phase in the bar unselected, with no exception.

ActiveWorkflowPhaseRefreshed first clears IsSelected on every entry in _mainPhases. It then uses Single to find the phase whose PhaseId matches the refreshed id, and selects that phase. The existing comment already admits that Single throws when the id has no entry. The media workspaces report NoPhase, which is never in the list, so every switch into them throws. Afterwards the bar command's can-execute state is re-queried.

I plan to switch to SingleOrDefault and set IsSelected only when a match is found. Having no selection is the right state for NoPhase. SingleOrDefault still catches a duplicate PhaseId, which would be a real bug. I also considered filtering out NoPhase by name, but that would still crash in the PlanAndTreat case the old comment mentions, where that phase's step was never available. Tests should check three things: refreshing with NoPhase leaves all phases unselected without throwing, a normal id selects exactly one phase, and the command is still re-queried in both cases.